When a Sigma Cloud user's function is saved through the usuario endpoint, the function's description does not come back on a later read. Only the id survives. Saving a user with idFuncao and descFuncao should return both values when the user list is fetched. Without that, clients cannot show which role a user holds.

The V2 model builds the outgoing request body for a user. Phones go out as empty strings when null, partitions go out only for non-contacts, and the function goes out as an object holding `description = usuario.descFuncao` and `id = usuario.idFuncao`. The upstream service probably expects the function's label under `name`, not `description`. So the label is dropped and only the id is stored, which explains why the read-back carries the id but not the text. The narrowest fix is to rename that one property to `name` and keep the id and the rest of the body as it is. I have not checked how the read side maps the function back into descFuncao, so that still needs a look. Accented text also has to survive the round trip intact.

For the test, I extend the existing all-partitions PUT case, which already posts idFuncao = 1, so that it also sends descFuncao "Proprietário". After the GET on codCentral 6200, I assert the id and description together as "1|Proprietário". One failure message then shows both fields. The existing phone and partition assertions stay in the same flow.